When rows are ticked in a grid, GetCheckedDetail joins their values with commas even if a ticked row's value is blank, so callers get strings like "12,,15" or ",". The joined list should contain only real values, so callers that split it get no empty entries.

Right now GetCheckedDetail walks the DataRowView items, treats a CheckColumn of "1" or "true" (case-insensitive) as ticked, and adds the trimmed ValueColumn text for each such row. A ticked row whose value is empty, null or whitespace still adds an empty string, so string.Join produces stray commas. Callers that split the result, like the bill-return loop that skips blank items with `item.Trim() == ""`, have to guard against this themselves. That loop probably consumes this helper, but I still need to check. It is cleaner to drop blanks at the source.

I'll compute the trimmed value first and add it only when the row is ticked and the value is non-empty. Convert.ToString maps null to "". A DBNull value should also come out as "", but I'll confirm. I'm not deduplicating, since that would change the meaning. I'll update the summary to say "non-blank". A test should tick rows with a blank or whitespace value and expect no empty segments, and "" when only blank rows are ticked.